When an MT8870 routing entry is processed, the computed bus configuration string is written into a member or shared field. It only needs to reach the MCI_EQUIPMENT_DEVICE_BUS_CONFIG global variable. The routing step should stop changing that field as a side effect, so the field keeps whatever value it had before.

Right now, when the argument count matches the number of MT8870_ROUTING_INFO values, the code calls getBusConfiguration on the MODULE argument. It stores the result in BusConfiguration and then passes that to MCI_EnvManager's SetGlobalVariable under MCI_EQUIPMENT_DEVICE_BUS_CONFIG. The comment already says that with several entries in a group, only the last one's values survive in the globals. The same overwrite also happens to BusConfiguration, which is a wider-scoped field or property whose other readers I still need to check.

The fix is to keep the result in a local busConfig and publish only that. I am not removing the global write, and I am not guarding the field. The global is what downstream consumers read, and the comment accepts last-entry-wins there. I should search the project for any reader of BusConfiguration that depended on this assignment. A test should check that the global still gets the last entry's module configuration and that BusConfiguration is unchanged after routing.